When the client checks for running simulator or EditVoicepack windows to decide whether to show the overlay, it fetches Process objects and only reads their window titles. Their handles are then left open until the garbage collector gets to them. When this check runs often, handles pile up. The objects should be released as soon as the titles have been read.

The current code builds one LINQ chain. It calls Process.GetProcessesByName for each name in processNames, filters out the current process, maps each MainWindowTitle to a display title, sorts the titles, removes duplicates and materialises the result as a list of strings. Process is IDisposable, but nothing disposes these objects, so every pass leaks handles until finalization. The obstacle is that the chain uses the process objects lazily and keeps no reference to them, so there is nothing left to dispose afterwards.

I'll split the chain. First I collect the name/process pairs into a list with ToList. Then the existing query runs over that list, and once it has produced the titles I call Dispose on every entry. Disposing only the filtered entries would leak the current process's own handle, since it is dropped by the Id comparison, so all entries get disposed. Using-blocks don't fit a single query expression, which makes disposing the materialised list the simplest route. The Process.GetCurrentProcess() call inside the Where is left as it is. A test should check that the title list is unchanged and that every fetched process is disposed, including the current one.